In the garage scene, the car-lock overlay's cover button stretches across the whole screen while a car is locked. Every click, including on the upgrade and full-upgrade buttons, probably lands on the cover and just shakes the unlock buttons. Only the Play button should be blocked while the lock shows. The rest of the garage UI should stay usable, so that upgrading still works with a locked car.

Right now Play is created at its default place on the canvas. The CarLock panel's "LockCover" button gets a 2000×2000 size and no position, so it sits at the panel's centre and covers everything. The panel is built after the Upgrade and FullUpgrade buttons, so it probably draws and catches rays on top of them. That means OnClickUpdate and OnFullUpdate can't be reached while the lock shows. The cover's job is only to keep Play from being pressed and to call ShakeBoatUnlockButtons instead.

I'll give Play a fixed local position of (0, -300, 0) and set the cover to the same local position, shrunk to 400×120, so it only sits over Play. I'm not making the cover transparent to raycasts, because it still has to catch the Play click. One thing needs a look: the cover's position is local to carLock, so it only lines up if carLock sits at the canvas origin with scale one. The scale is set to one here, but the panel's position needs checking. It is also worth checking that Press's default button size fits inside 400×120. The comment should say the overlay covers Play, not the screen. A test should show that clicking Upgrade while the car is locked reaches OnClickUpdate, and that clicking Play's spot hits the cover and shakes the unlock buttons instead of starting play.